Entity mapping silently ignores problems. Properties without a getter are quietly dropped from the column list, and properties without a setter are skipped when rows are loaded, so a misconfigured entity comes back half-filled with no error. Mapping should be strict: every property not marked with NormalPropertyAttribute counts as a column and must be settable. Misconfigured entities should fail loudly instead of returning partial data.

Right now Columns filters on CanRead as well as the NormalPropertyAttribute marker, and SetValue looks up the setter and returns early if there is none. The result is that a property left write-only, or a property left get-only by mistake, simply vanishes from mapping, and the bug only shows up later as missing data. I'm dropping both guards. Columns now keys only on the attribute, and SetValue calls GetSetMethod(true) directly, so a property with no setter at all throws during load. A private setter still works because GetSetMethod(true) returns it. I'm also simplifying the type handling to use the declared PropertyType directly. GetById no longer needs Cast<object>(), probably because Select already yields objects, and I still need to confirm that.

I need to look closely at nullable properties. For a null or DBNull value, Activator.CreateInstance on a Nullable type still yields null. A non-null value whose type differs from the underlying type, such as a long for an int? column, now goes straight to Convert.ChangeType with the Nullable type, and that probably throws. Tests should cover a get-only property failing on load, a private setter still working, nullable columns with null and with mismatched numeric values, and GetById on a missing id returning default.